The machine's status indicators use an inconsistent set of colours. The operator status shows orange for "Not Ready" and lime for "Ready". Elsewhere, such as the digital I/O connection status, the indicator is only switched on or off rather than given a meaningful colour. Operators should be able to read every indicator at a glance with one consistent scheme: green for good, yellow for not ready, red for not connected.

In this file the operator status is raised as "Not Ready" with StatusIndicator.Colors.Orange in two places. One is at the end of initialisation, where the RFID serial number is set to start at 1. The other is in the fault path that stops the vacuum and puffer and sets State to Fault. "Ready" is raised with Colors.Lime just before the apply section. The state-info getter always returns Colors.Lime whatever the state, and its comment says that only RaiseStatusIndicatorEvent derives the colour from the state value. Meanwhile the digital I/O handler uses StatusIndicatorUpdateArgs.OFF and ON. Its "Not Connected" default is also OFF. I am moving that handler to Red and Green, so this file should follow the same palette.

I will swap Orange for Yellow in both "Not Ready" calls and Lime for Green in the "Ready" call and the getter. I will also update the getter's comment so it names Green. I am keeping the existing structure: the getter still ignores state, and RaiseStatusIndicatorEvent remains the only place that maps state to colour. That mapping probably still uses the old palette, and other callers may still pass Orange, Lime, ON or OFF, so both need a look. A test should check that the "Not Ready" and fault paths raise Yellow, that "Ready" raises Green, and that the state-info getter returns Green in every state.